In OwnItemData.loadPlayerPrefs, the string read from SecurePlayerPrefs is held in a variable called `aa`, which says nothing about what it contains. It should get a descriptive name so the loader is easier to read, and the same cleanup applies to the matching loaders in the other save-data classes.

Today loadPlayerPrefs reads the "OwnItemDataSave" entry through SecurePlayerPrefs.GetString, passing a key argument. It puts the result in `aa`, builds an XmlSerializer for OwnItemData and deserializes from a StringReader over `aa`. That name hides that the value is the serialized XML save. I'm naming it after the pref key, `ownitemdatasave`, so it matches the string it's read from. The same naming goes into LeaderboardData, MissionData, HasMissionData, PlayEndlessData and BuySceneData, so every loader reads the same way.

This is purely a local rename. The pref key, the key argument, the serializer type and the cast all stay exactly as they are, and nothing outside the method refers to a local variable. The existing doc comment still holds: Deserialize throws when the stored string is empty or isn't XML for this type. Behaviour doesn't change, so no new test is needed. Any existing round-trip save/load test should still pass unchanged.